The rules screen and the errors screen in the admin tool are two copies of the same control. Each one builds its own pager and button row, has its own button helper and selected-item helper, and reloads from page one when it becomes visible. Every fix to that shared behaviour has to be made twice, and the two copies are starting to drift. The shared paged-list-with-buttons behaviour should live in one place. Both screens should keep their current buttons and actions, and behave exactly as users see them today.

Right now ucRules and ucErrorsList are both plain UserControls with identical plumbing. Each creates a PagingControl docked to fill and a FlowLayoutPanel of buttons docked top at height 32. Each has a private AddButton that makes an auto-sized button, and a private WithSelected that casts pager.SelectedItem to its row type, passes the id to the action and refreshes the page. Each overrides OnVisibleChanged to call pager.Init with a fresh grid data provider when the control is shown outside design mode. The only real differences are the provider type, the row type and which property is the id: RulesGridDataProvider with DBActionsDBAction.ActionID, and ErrorGridDataProvider with DBErrorsDBError.RoutingFailureReportID.

I'll pull this into an abstract base, ucPagedList. It owns the pager and button panel and exposes protected AddButton, WithSelected and a Reload that calls pager.Init(NewDataSource()). It also handles the visibility reload. Subclasses supply two abstract members: NewDataSource and IdOf. I prefer this over a shared static helper or composing a helper object, because both controls already inherit from UserControl and the visibility hook is an override, which a helper can't provide. The explicit pager.Init(new ...Provider()) calls after delete-all, import, insert and clear all become Reload().

One semantic shift needs care. The old WithSelected used an "as" cast and quietly did nothing when the selected item was the wrong type. The new one checks only for null, and IdOf does a hard cast, so an unexpected item type would now throw. That is acceptable only if each pager only ever holds its own row type. That is probably true, since each data source is fixed per control, but I should confirm it. The constructor order also matters. The base constructor adds the pager and panel before the subclass adds its buttons, and since buttons go into the panel rather than into Controls, the docking order stays as it was.

Tests should check that both controls still show their buttons in the same order and that showing the control loads the first page. Each selection action should receive the right id, and with no selection it should do nothing. Delete-all, clear, import and insert should reload from the provider.